When a player initialises, the chat only gets the chat history's subscribers and is never configured or connected. The player has no chat unless something else connects it. Player init should configure the chat for that player and connect it. That includes after a disconnect, but not while it is already connected or connecting.

Right now InitChatHistory creates a new ChatHistory_New when the player changes, fires the clear event, and adds the history's subscribers to Chat.GetInstance(). Nothing configures or connects the chat. That is why the job test has to call Configure and Connect by hand. I will take the IChat that AddSubscriber returns. If it is closed, or its state is ChatState.ForceClosed, I configure it with the playerId, the password from PlayerPrefsHelper.GetPassword(), and the Chat section of the landlord's private info as an object, then call Connect. Checking state this way leaves a chat that is open or mid-connect alone, so re-initialising the same player does not tear down a live session. I probably need to confirm that Configure returns something Connect can be chained on, and that the private info always carries a Chat entry.

The job test should go through GUIEventManager.OnPlayerInit. It should pump ChatHistory_New.UpdateObject until the disconnect callback fires, then assert that the chat never logged in.